The chart readers and writers in FlexCel.XlsAdapter reach the per-group axis id list and some related group members only through hash-named ref accessors. Examples are md4c95154132049a6abffd298a8356ede for AxisIds, r064cc64e3b7746c48b2cd76a138054d6 for Flags and teef72948fd69490e9f22a53a234e511a for ChartGroups. That makes the "axId" handling hard to read and review. Callers should use the real member names, and the hash-named aliases should be dropped, without changing how charts load or save.

Today every "axId" case in the chart-group readers calls MakeRed(ref chart.md4c95154132049a6abffd298a8356ede). There are several such switches, including the area-chart base reader. The code works because PropertyNode declares a ref property with that name that returns ref AxisIds. The writer side works the same way. It passes that alias to TryPutRecord, passes r064cc64e3b7746c48b2cd76a138054d6 (an alias for Flags on TChartGroupBase) to EnsureState, and loops over teef72948fd69490e9f22a53a234e511a, which is ChartGroups. Because each alias is ref-returning, I can swap it for the field directly, including in ref arguments, and the behaviour stays identical.

I am removing the aliases instead of keeping them next to the real names. If they stay, two spellings of one field live on, and nothing stops new code from using the hash form again. Deleting them means any use I miss fails to compile, so the compiler finds every caller for me. The full set of files that use these aliases is larger than the ones I have open right now. After removal I still need a project-wide search for all three hash names, for example in the readers, the SwapAxisSides helper, the code that assigns AxisIds and returns the first axis ids, and the writers. I am leaving the other hash aliases, such as the ones for Axes, Layout and Helper, alone for now.

Groups that are not a PropertyNode, like pie, have no AxisIds, and the existing as-casts and null checks already handle that. A round-trip test should load a workbook with bar, line, area and pie charts, save it, and confirm the axId elements and the axis side assignment come out unchanged.